In the scripted player, a "click" command whose target cannot be resolved crashes the run. This happens when the type name is wrong, the method name is wrong or missing, or no instance of the type exists in the scene. A mistyped click in a script should not abort everything. It should print an "Unknown command: " line with the offending input, the same as other unrecognised commands, and the script should go on.

Today Click splits the target on '.' and looks up parts[0] as a type in the CMainScene assembly. It then calls GetMethod on parts[1] and takes the newest active component from Host.FindAll. None of these steps is checked. If the type is unknown, type is null and GetMethod throws. If there is no dot, parts[1] is out of range. If the method name is wrong, method is null and GetParameters throws later. If nothing of that type is in the scene, found[0] throws. Any of these failures kills the whole run over a typo in the script.

I'll have Click return a bool and let the "click" case in the dispatch switch print "Unknown command: " followed by the line when it gets false. That matches how other bad input is reported, and it keeps the output side in the dispatcher. Throwing and catching would work too, but it would also swallow real exceptions from the invoked method, which I want to keep visible. I require exactly two parts, use a null-conditional for the type, and skip FindAll when method is null. Argument count and conversion errors stay as they are for now. Tests should cover an unknown type, an unknown method, a target with no dot, and a valid type with no instances. Each should print the message and let the next command still run.